Several things on the Lights tab are wrong today. If I mark a relay as the shore-power relay in its editor, the choice does not hold up against the box: the box's shore-power settings should name that relay, and the relay should still ask before switching off after later polls. In the media player the track line reads one higher than the box reports, and turning a player off with the power button does not stay off once the box is polled. I want all three to match what the box says, so the screen stays reliable.

The existing shore-power test cheats. It edits the stored `api/shelly/devices` JSON to set `isShorePower` on the first component, serves it back, polls, and then checks that tapping Loftlys shows a dialog. That never touches the editor, and it never checks where the choice is meant to live. The box's shore-power settings are the source of truth, so the relay has to be chosen through its editor and written there. The test should do what a user does: open the editor with ✎, pick Landstrøm, and save with GEM. It should then assert a PUT to `/api/shorepower/settings` whose body starts with `BreakerAmps` 16 and `ShellySource` "shellypro2-salon:switch:0". I match only that prefix so that other fields in the body are not pinned.

The main risk is that a poll overwrites the local flag from a feed that does not carry it. So I poll twice after saving and only then expect the confirmation dialog when tapping Loftlys. Once, and the flag could survive by luck of timing. Twice shows it is really derived from the box's state. Because this test now writes to the box's shore-power settings, `Reset` has to serve the sample for `api/shorepower` again along with the other paths. Otherwise the relay choice would leak into later tests.

For the media view, the track label is built with `t + 1`. That is probably because it was once read as zero-based, but the box's `TrackNumber` is apparently already one-based. I'll use `t` directly and pin it with `#TrackLabel "Nr. 2 af 11"` against the sample. The power button needs a similar check: tapping PowerButton must send `power-off` to `/api/media/0/command`. After a poll, `#StatusLabel` should still read "SLUKKET". What keeps it off across a poll is still something I need to look at in the view and the box's sample. The test only pins the visible outcome.

Alongside this, the lights page should take its brightness from the box's `BrightnessPercent`, defaulting to 100 when absent. The map test also needs its departure day moved to tomorrow so that it falls inside the box's forecast, plus a check that an unreadable speed falls back to the boat's default speed for the weather. Neither of those is in this file.